In the accounts transaction entry form, clicking Add while no ledger is selected lets the line go through with no ledger. Also, when the last line of the grid is added, the rest of the Add routine (narration handling, totals, the temporary save) is silently skipped. Add should refuse a line without a ledger and finish its work for every row, including the last.

The Add handler validates the master account and, when visible, the cost centre, but never checks `cbLedger.SelectedIndex`. So a line can be posted against no ledger. After writing the row, it clears the ledger combo and sets `dgvAccounts.CurrentCell` to `Rows[rowindex + 1]`. As the existing comment says, when no row exists past this one, the indexer throws. The empty catch then swallows it, so `CalculateTotal`, `DisableCombo` and the temporary save never run. That only works when a row happens to be below, and it hides real errors.

I'll add a ledger check right after the master account check and before the cost centre check. It shows an error message box and refocuses `cbLedger`, the same way the other validations do. For the cursor move, I'll guard the assignment with `rowindex + 1 < dgvAccounts.Rows.Count` and drop the reliance on the exception, so the steps after it always run. The sibling form gets the same ledger check and row guard. Tests should cover Add with no ledger selected (rejected, with focus on `cbLedger`) and Add on the final grid row (the total recalculates and the save still happens).